Every subclass of the entity data set base class is forced to implement new, copy, load and save, even for entities that never support some of them. The two delete overloads also call each other by default, so a subclass that overrides neither one recurses forever. The default for the blocker list is an empty array, which cannot be told apart from a deletion that went ahead. Unsupported operations should fail clearly, and the out-parameter should be null when the entity was actually deleted.

Right now NewEntity, CopyEntity, LoadEntity and SaveEntity are abstract, so each derived data set has to stub them out. The parameterless DeleteEntity forwards to DeleteEntity(out usings), and that overload sets usings to an empty array and then calls back into the parameterless one. A subclass that overrides neither overload recurses without end. The empty array also says nothing about whether the delete happened. I'll make the four abstract members virtual and have them throw NotSupportedException. I'll do the same for the parameterless DeleteEntity, so the recursion now ends in a clear exception. The out overload sets usings to null and delegates, which matches a contract where null means deleted and a non-null array names the references that block deletion.

Subclasses that rely on the old behaviour still need a look. This includes any that override only the out overload and call base, and any caller that checks usings.Length, which would now hit null. Tests should check that a bare subclass throws NotSupportedException from each default. They should also check that the out overload on a subclass that overrides only the parameterless DeleteEntity returns null.